Two problems in the picture editor. If a page's file cannot be loaded as a picture (for example, the path points at the PDF), redrawing throws, and the picture already on screen is lost, so later actions such as Properties fail. Also, Grayscale fails on GIF pages because their pixels are indexed. Both should work: a failed load should keep the current picture, and GIF pages should turn gray and stay GIFs.

Right now `OnDraw` disposes `picture` first and only then calls `LoadPicture(filePath)`. If that load throws (a PDF path gives an `ArgumentException`), the control still holds a disposed bitmap, and anything that reads it next breaks. I'll load into a local, take its `RawFormat`, and only then dispose the old picture and swap in the new one. A failed load then leaves both `picture` and `pictureFormat` as they were. A test can point `FilePath` at the PDF, expect `OnDraw` to throw, then press Properties and check it still reports "Size: 134 x 200 pixels".

`OnGrayscale` clones the picture in its own pixel format and draws on it through `Graphics.FromImage`. GDI+ cannot create a Graphics on an indexed format, so GIFs fail there. When `PixelFormat.Indexed` is set, I'll build the copy with `new Bitmap(picture)` instead, which gives a full-colour bitmap. That constructor loses the source DPI, so I copy it back with `SetResolution`. Non-indexed pictures keep the clone path unchanged. The saved file should probably still be a GIF, because `Replace` likely saves using `pictureFormat`; that needs a check. I'll add a `.gif` case to the tool test that asserts `ImageFormat.Gif`, the size and the probe pixel. I'll also dispose the `ImageAttributes`, which currently leaks.